The test for losing a stage by running out of moves only proves that the game-end screen appears. It never follows what happens next. A player who gives up should reach a retry prompt. Closing that prompt should return them to the map. The test should cover this path so that a break in the post-loss flow gets caught.

Right now RunningOutOfStepsLosesTheStage wins the first stage, opens stage two, spends its moves, and takes one screen dump. It checks that the dump contains UIGameEnd, a MoveStep label of 0, and the Buy1Board/GiveUpBtn2 button. It also checks that StageStars in the saved data still starts with "3,0,". Nothing after the loss panel is exercised. I want to extend the same script: click the give-up button, let frames run, dump the screen, close UIRetry via its CloseBtn, let frames run, and dump again. I'll rename the test so the name describes the longer path.

Because GameRun.Play returns every dump in one string, a plain Contains would be satisfied by a match in any dump. I'll split the output on the "NGUIRootUI\n" header and assert against each piece. The game-end checks go against the first dump, UIRetry against the second, and UIHud/StoreBtn2 against the third as a sign that the map is back. I'm assuming each dump begins with that header, which makes index 0 the text before it. That assumption is worth confirming. The StageStars check stays as it is.